The QR code and barcode marking in SortMark still leans on the shared common-controls layer for its image generator, its settings models and the global settings storage. It should work only from SortMark's own settings and generator. A setup would then be a per-category configuration kept in the active configuration location, holding the image parameter, the text parts, the filter and the image sizes. This matters because the shared classes tie SortMark to another module's lifecycle, and they make it unclear which settings a run actually uses.

Today this QR/barcode business-logic file aliases BarcodeImageGenerator to the class under BrinoNo.Revit.Extentions.Common.Controls.SortMarkClass.BarcodeGenerator. It also imports that namespace and the QrBarcodeGenerator one. Beyond those, it pulls in the shared SortMarkModels and SortMarkModels.Dto namespaces, SortMarkClasses.Models, the global-settings storages, FilterBy, and SortMark.Models.Settings together with its QrBarcode sub-namespace. The generator and the settings types therefore come from the shared controls and the old settings models. Meanwhile a per-category setup type is being introduced in BrinoNo.Revit.SortMark.Dto. It carries the mark parameter, the text parts, the filter rules, the code type, and QR and barcode dimensions that default to 200×200 and 600×200. Once that exists, the old imports are redundant and risk name clashes.

My plan is to point the BarcodeImageGenerator alias at the generator in this file's own namespace, BrinoNo.Revit.SortMark.BuisnessLogic.QrBarcode. Keeping the alias, instead of deleting it, leaves every call site in the file untouched. It also rules out any chance of the old shared generator being picked up through a stray using. After that I can drop every import that only served the old path. The SortMark.Dto, HelperClasses, SortMarkClasses.Config and Controllers imports stay, because the file still needs them. I still need to check that the local generator's signature matches how this file calls it, and that nothing here still refers to a type from the removed namespaces. Anything that does must move over to the new Dto types.

A test should confirm two things. First, the same text and sizes produce equivalent QR and barcode images through the local generator. Second, a setup loaded from a category's folder drives generation with its stored dimensions and code type, not global settings.